Clip events reach Lua handlers as userdata, but our test only checks their parameters from C#, by casting the stored object. Scripts must be able to read those parameters (count and individual entries) in Lua, so the test should prove that instead.

Right now the test's HandleEvent stashes the raw userdata in T.clip and swaps p for its uid. The C# side then casts it to CClipEvent.ClipSata and compares ParamSe with "a", "b". That proves the C# object is right, not that a Lua script can reach its contents. Real handlers live in Lua, so I want the check to run there. I have HandleEvent build a value from p.ParamSe in Lua: its length joined with one element. The C# assertion then compares a plain string and needs no cast. The UI tests probably get the same Lua-side reads for their own event payloads.

Indexing is the subtle part. The array comes through as a C# array, so Lua indexes it from zero, as the UI test's 0 to #p−1 loop assumes. ParamSe[1] should therefore be "b" and # should give 2, so I expect "2b". The `p.ParamSe and` guard means a missing field gives a falsy value, not a Lua error, and the equality check then fails cleanly. The event-list assertion stays as it is, since p still becomes the uid.